The monthly comparison table lists the wrong residents. Right now it keeps only people whose previous-month ratings for all ten daily-life items are 0 or 1, which is the group that is already doing fine. The report should instead list residents for whom at least one of those ten previous-month ratings is above 1. The other filters stay as they are: the ten-item total must not have fallen by 2 or more, and the two months must not both pass the border-line test.

In the per-resident loop, the inclusion check joins ten "at most 1" tests with AND: wardedDailyLifeList[j], wearDailyLifeList[j], washingDailyLifeList[j], teethcleaningDailyLifeList[j], communcationList[j], wardBodyPositionList[j], wardGetOffPostionList[j], wardToSeatList[j], plus the others in that chain. That same AND chain also carries the requirement that borderLine1_isPassed and borderLine2_isPassed are not both true. So the selection is inverted. It keeps residents who scored low on everything, when it should keep those with any rating above 1. The smallest fix is to wrap the ten-item AND group in a negation. By De Morgan that means "some item is greater than 1". The border-line clause stays outside the negation, so it still applies unchanged. The ten-item total check inside the block is also untouched. I could rewrite the test as ten "> 1" clauses joined by OR, but the parentheses around that OR group would have to be exactly right next to the trailing AND, and the negated form is harder to get wrong.

The method summary and the inline comment both describe the old rule, so I will update them. Tests should cover these cases. First, a resident with exactly one item at 2 and the rest at 0 or 1 is listed. Second, a resident with all items at 0 or 1 is excluded. Third, a resident with an item above 1 is still dropped when both months pass the border-line test. Fourth, the same applies when the ten-item total fell by 2 or more.